Reservoir types are being renamed. The old Cube, COL and ROW values are giving way to Block and three V-shape sizes, and the filling-state height and volume calculations for reservoirs must follow. A block reservoir should still get its box-shaped height and volume results instead of falling through to the default.

In this labware base class, both the height-from-volume and the volume-from-height paths switch on reservoirConfig.Type. Today they match ReservoirType.Cube and call the cube helpers with Size, Length and the input value. The drawing code now switches on Block and the three V_Shape values instead of COL and ROW, and the enum probably no longer has a Cube member. Both switches need to name Block, or they would no longer compile, or flat-bottomed reservoirs would fall through to the default branch. So I only swap the case label. CalculateCubeFillingHeight and CalculateCubeVolume(width, length, height) stay as they are, because a block well is a rectangular box of Size by Length.

The V-shape types still hit default here. Whether that is acceptable or needs its own formula is worth a later look. A theory test with a 70 mm long block reservoir well should check that the volume and height calculations round-trip within truncation for the Block type.